The rent test in the game test suite passes if the paid-rent notification is visible or if anything at all sits in the notification queue. It never checks the amount or who paid whom. A broken rent payment could still pass. The test should pin down what the rent notification actually shows.

The current assertion after EndTurn and Roll(1, 2) checks mPaidRent.mObject.activeSelf or mNotificationQueue.Count > 0. That OR makes the test almost meaningless. Any queued notification satisfies it, and nothing looks at the notification's content. I want to assert directly that the paid-rent notification is active. I also want to read its fields: mAmount should be "$4", mPlayerName "Player2" and mOtherPlayerName "Player1". That pins down the rent value and the direction of payment, so swapped payer and payee or a wrong rent would fail.

The risk is timing. If another notification happens to show first, the paid-rent one would wait in the queue and activeSelf would be false. In this scenario I expect rent to be the first notification, but I'll probably want to confirm that the queue logic displays it immediately. I would not keep a queue fallback, because that would bring back the loose check. The new auction and trade test files follow the same approach of asserting concrete values, but the debt test still keeps a queue fallback for its paid-off-debt notification.